Several report screens have filter controls that nothing checks. The backup-overdue and low/upper-limit reports offer state dropdowns, the prepare-form report has part-unit and form-number boxes, and the stock-in report has seven search boxes, from company code through creation date. If one of these silently does nothing, or a dropdown comes back empty, users get wrong or unfiltered results and nobody notices. The stock-exist detail page should also not show a pager. I want each of these behaviours pinned down so a regression shows up at once.

The report tests already cover the main grids. For the backup report they check that the BHOVERSTATE and SXOVERSTATE filters pick the right row. For the low/upper report they check LOWUPFLAG. For the prepare-form report they check the date range, and the stock-in family is checked through the supplier filter and export. What nothing checks is where the dropdown choices come from, most of the free-text boxes on these pages, and the look of the stock-exist detail page. A filter that reaches GetList but is never applied would still pass every existing test, because the tests only use the filters they happen to know about.

For the dropdowns I add a small helper, Combo. It fetches /Dict/GetFixedComboxSource?kind=… through the client and joins the ID of each item with commas. That gives one readable string per kind, with the blank item first. I expect ",0,1" for both overdue-state kinds and ",L,U" for LOWUPFLAG. An unknown kind such as NOSUCHKIND must come back as an empty string after joining, so the endpoint must not invent options or fail for a kind it does not know. I join all three kinds into one assertion because a failure then shows every value side by side. I assert on IDs rather than display text, since the text is wording that may change.

For the prepare-form report I loop over MATHU and PREPAIRFORMNO inside the existing two-day window. Each box set to mat+"2" must leave only the row whose REQUESTID is mat+"2". Each box set to "nomatch" must give a total of 0. The empty result matters as much as the hit: a box that is ignored would return both rows, not the right row alone, and it could never return zero.

Stock-in gets its own test on port 8083. It inserts two StoragDynamic rows that differ in every searchable column: K1/K2, P1/P2, BA1/BA2, N1/N2, G1/G2, users wang/li, and dates 2025-01-05 and 2025-01-06. Both rows get DYNAMICSTATUS '3', probably the status the stock-in report reads. Each of the seven boxes, set to the second row's value, must return exactly mat+"2" with WORKSTATIONNO G2. Returning the work station also checks that the column reaches the grid at all.

Two edge cases need care. The box is named CREATEUSERNO while the column is CREATEUSER, so the name must be mapped, not passed straight through. CREATEDATE holds a time of 10:00, yet the box takes a plain date, so the filter has to match the whole day and not the exact timestamp. For that reason the date box's no-match value is a real date, 2024-01-01, not "nomatch", so the test fails on a wrong filter and not on a date that cannot be parsed. The MATERIALNO filter stays on throughout so that other tests' data cannot leak in.

Last, the stock-exist detail page already renders its header labels. I add a check that the page hides the pager with "#pager { display: none; }", probably because GetDetailList returns the full set in one go. If the controllers or the dictionary source do not yet meet any of this, they will need changes too, and these tests are what pin that behaviour down.